Exporting a rhythm whose name contains a slash, such as "Valse 3/4", goes wrong today. The XML and the .rdata archive end up somewhere other than the rhythm folder, or the write fails. Such names are ordinary time signatures, so the archive should land in the rhythms folder and import back cleanly.

Right now the rhythm export writes its XML to `nom + ".xml"`, a path relative to the working directory. AddZip then builds the archive path by joining `repertoire` with `zipFileName + ".rdata"`. Both take the rhythm name unfiltered, so "Valse 3/4" is treated as a folder "Valse 3" holding a file "4". If that folder doesn't exist, the write fails. If it does, the file lands in that subfolder instead of directly in its intended folder. I'll keep only the last part of the name with Path.GetFileName in both places. That keeps every file in its intended folder. The other option, refusing or escaping such names, would change what the user sees and would also need the import to change. The cost is that "Valse 3/4" becomes "4.xml" and "4.rdata", which can collide with another name ending in "/4". The existing overwrite-then-delete behaviour of the XML file stays as it is.

The test builds a temp root with a "rythmes" folder and a "4.xml" file, which is what the export now writes. It calls AddZip with "Valse 3/4" and asserts that the only file in that folder is "4.rdata". It then asserts that ExtractZip on that archive returns "rythmes/4.xml", so the round trip holds. The test cleans up the root in a finally block.